The task-type enumeration stops at the TMS deactivate/delete tenants system task, so several kinds of work (document volume tracking, Skype worker, case handling, passive input import, FTP fetching, MFP batch and log fetching) cannot be identified as task types. They need distinct, stable values.

The enumeration in DalsaTix.Core.Model.Enumerations currently ends at TMSDeactivateOrDeleteTenantsSystemTask = 59, and every member carries [EnumMember], so the values travel over data contracts. Work that other parts of the system now need to schedule or label has no entry here, so it cannot be represented as a task type. I am appending eight new members after 59, numbered 60 through 67, rather than inserting them elsewhere or renumbering. Explicit numbers matter because the values are probably persisted or serialized, and any shift would break stored records and clients.

Each new member gets [EnumMember] for serialization. I am leaving out the [Description] attribute the last existing member has. Any code that reads descriptions for display may need a fallback, which still needs a look. Callers elsewhere that switch over this enum probably need cases for the new values. A test should pin each new name to its exact number and confirm the values stay unique.